Fixing a code value on a table that has no code table should end quietly, but today it blows up because the failed select is ignored and the method carries on with its results. Also, if marking a code row as in use fails, the transaction should not be committed. Callers need the method to fail gracefully.

Right now the method fills the NUMBER parameter and calls configReaderForMonopolSelect, but ignores its boolean result. It then loops on reader.Read(), sets each matching ID_CODE to INUSE through changeStatusForNumber, and calls tr.Commit(), con.Close() and reader.Close() without checking anything. When the select fails, as it does for a table like TEMA that has no code table, the reader is probably left null, so Read() throws. A failed status update is also ignored: the loop keeps going and still commits.

I'll keep the select's result in result and make it the loop guard, so a failed select skips the loop and a failed update stops it. Commit only when result is still true, since on failure the helper has probably already rolled back and closed the connection. I still need to check that con.Close() on an already-closed connection is harmless. Closing the reader needs a null check. A test should call fixCodeValue("1") on TEMA and expect it to finish without an exception.